The treasure-orbit positioning code in the managers is hard to read. The local that holds the index of the left-hand object in each mirrored pair is called `result`, although it is not a result of anything. The two angle locals are called `til0` and `til1`, which says nothing about degrees versus radians. Anyone tuning the orbit has to work out what each one means. Please give these locals descriptive names so the loop reads plainly. The behaviour must not change: same positions, same quantizing, same 90-degree spacing between pairs.

The positioning loop runs four times. Each pass takes the pair starting at index i * 2, which is the left object, with the next index as its mirror about the screen's middle. It starts from `olTreasures[0].angle` in degrees and converts that to radians. From the radians it takes cosine and sine scaled by `treasureRadius`, places the left object at `center1` plus those offsets, and places the mirror at `center2` with x inverted. Both positions are truncated to ints before they are assigned to the transforms. The degree angle then drops by 90 for the next pair. The logic is fine. The trouble is the names: `result` reads as a return value, and `til0`/`til1` give no hint that one is degrees and the other radians, so readers have to reverse-engineer the arithmetic.

I'm renaming `result` to `leftIndex`, `til0` to `angle` and `til1` to `radians`. I'll also update the pairing comment so it uses the new name. I could fold the index into `i * 2` inline or put the conversion in a helper. Plain renames keep the control flow exactly as it is, though, and make this a pure readability change. I'm keeping `leftIndex` declared at the top of the method next to `xradius` and `yradius`, as the existing style does, instead of moving it into the loop. The hand-written pi constant and the double/float casts stay as they are, so no rounding behaviour shifts.

There are no edge cases to rethink because nothing semantic moves. The loop bounds stay the same, indexing still reaches `leftIndex + 1` up to 7, the starting angle is still read from element 0, and the decrement is still 90.0f. I should check that no other local in this method already uses `angle` or `radians`. A collision would not compile, but a shadowing mix-up with a field named `angle` elsewhere would be worse to debug. The treasure field access `olTreasures[0].angle` is a member, so a local `angle` does not clash with it. Similar local renames are going into the timer and enemy-spawner managers at the same time, and each of those is kept behaviour-neutral in the same way.

A test should pin the output: for a given starting angle, radius and centres, all eight `v2Position` values and the quantized transform positions should match what they were before. The check should include the mirrored x inversion and the 90-degree step between pairs.